The tax-code lookups for companies and persons sometimes fail, or come back as not found, even for valid tax codes. Each lookup first reads a token from the site and then sends the tax code and that token back. Today both values are put into the form body and the follow-up search address without being escaped for a URL, so a token containing characters such as "+", "&" or "=" reaches the server changed. Separately, the search by tax code throws when the reply has no "code" entry, instead of simply reporting nothing found. Lookups should send the values intact and treat a reply without a code as not found.

Both the company and the person lookup read a token from a JSON reply. Each then builds two strings from the tax code and that token: the form body posted to the Ajax search, and the follow-up Search query string used when the result code is 1. Both strings pass the values through WebUtility.UrlDecode. That is the wrong direction. Decoding a raw value does not make it safe to put into a URL. It turns "+" into a space and collapses any "%xx" sequence, and it leaves "&" and "=" as they are, which breaks the key/value pairs. So whenever the token holds such characters, the server sees a different token and the search probably fails or returns nothing.

The fix is WebUtility.UrlEncode in all four places: the post body and url2 in the company path, and the same two in the person path. The post is sent as application/x-www-form-urlencoded, so form encoding is the right escaping, and the GET query takes the same form. I keep the values in the same order with the same keys. Only the escaping changes. A tax code made of digits and a hyphen comes through encoding unchanged, so ordinary lookups behave as before. Only tokens or codes with reserved characters change.

The search by tax code has a second problem. It tests ComSearchByTaxCode["code"].ToString() != null. ToString on a JToken never returns null, so the branch always runs when the key exists. When the key is missing, the indexer returns null and the call throws, and the exception goes to the caller. I change the test to ComSearchByTaxCode["code"] != null, so a reply without a code skips the fill and counts as not found. I do not touch "name", "address" and "director". A missing one of those still makes the indexer return null, ToString still throws, and that is still rethrown. I rewrite the comment above the check so it says exactly this and no longer lists "code" among the keys that throw.

Tests should cover three things. First, a token containing "+", "&" or "=" must reach the server unchanged, both in the post body and in the Search query. Second, a JSON reply without "code" must give the not-found result rather than an exception. Third, a reply that has a code but no name must still throw as before. Whatever drives these methods probably needs a look too, to make sure nothing relied on the old exception for a missing code.